The browser client's table of a task's fields cannot be used today. Asking it for its size or for a field throws NotImplementedException. That means the data view cannot be built from the server's header. The table needs to hold the task's fields in order, report how many there are, and return a field by its index.

Right now FieldsTable has only two methods, getField and getSize, and both throw NotImplementedException. DataView is gaining a fillHeaderData that reads the fldh entries of the dvheader, and it keeps a FieldsTable of its own. That gives it somewhere to put each field as it reads them. The table holds no state yet, so it needs a list to store the fields and a way to add to it. The other tables in this set, HandlersTable and ControlTable, each keep a private ArrayList, so I'll follow the same pattern here instead of using a generic list or an array. An addField method appends a field, and getSize returns the list's Count.

The edge case is an index outside the table. HandlersTable.getHandler simply casts the list element and lets a bad index throw. For getField I'll return null when idx is below zero or at Count or above, and note that in the summary. That way callers can probe indices, and I probably need to check the callers that rely on this. A test should add a few fields and check the order, the size, and that getField returns null at -1 and at Count.